The traffic grid helper and its vehicle comparer only work with the concrete CymeFen traffic item type. Traffic items reaching them may now be any implementation of the shared traffic-item abstraction, for example the engineering module's own TrafficItem. The grid should edit, validate and sort all of them the same way, without depending on one vendor-specific class.

Right now, when the grid validates a passes edit, it casts the edited row's DataSource to CymeFenTrafficItem. The list it builds and the CompareVehicles comparer are typed the same way. Elsewhere the traffic model is moving to interfaces: TrafficPattern and TrafficItem now implement ITrafficPattern and ITrafficItem, and the load-selection code filters controller.Traffic as ITrafficItem. A row holding an item that is not a CymeFenTrafficItem would make the `as` cast return null, so passes validation would act on nothing. The List and IComparer also would not accept the interface-typed items. So I retype the cast, the working list and CompareVehicles to ITrafficItem.

I am not adding adapters or a second comparer, because the comparer only reads members like UID_Vehicle, which the interface offers. That a null obj is still handled after the cast needs a look, just as before. The other grids are being moved to IFeatureDataRecord, ILayerSet and IVehicle in the same way. A test should check that an EngineeringModule TrafficItem validates and sorts by vehicle name, then by passes with the highest first.